The vibration manager no longer compiles. Its per-vibration code reaches the manager through a member that does not exist, and it reads a logging switch and a gamepad light controller that the manager does not declare. Its references to the scene's audio panning settings are ambiguous. Gameplay code also needs one "ongoing" vibration, such as weather or ambience, that it can hand the manager. A new kind should stop the previous one and start its own, and handing over the same kind again must not restart it. Entries also need to carry a tag, a lerp speed and a priority.

Right now the nested vibration class calls `insta.gamepadLightControl` and `insta.LOGVIBRATION` when it starts a vibration or logs that a clip is already playing. The manager has no `insta`, and it declares no `LOGVIBRATION` or `gamepadLightControl` field either. The static field is `inst`, and the code elsewhere in the project expects an `Inst` accessor. I'll route all of these through `Inst` and declare the missing fields on the manager. I still need to check how `Inst` is defined and that it resolves to this manager. The light controller is a small component that only stores the colour it is asked for. The `isActiveAndEnabled` guard before `StartUseColor` stays as it is, so a missing or disabled controller is still skipped.

The panning block uses a bare `Audio.current` and `Audio.current.pan2D`. Inside `TalneRex.Manager`, `Audio` probably doesn't resolve cleanly to `TalneRex.Utility.Audio`. The helper call a few lines further down is already fully qualified as `TalneRex.Utility.Audio.ScreenLocationToCameraHorizontalLook`. So I'll qualify every `Audio` reference the same way instead of adding a using directive that could clash with some other `Audio` type. The logic stays the same: one branch runs only when `pan2D` is not approximately 1, the other only when it is not approximately 0, and PS5 blends the two by `pan2D`. One thing to remember: the PS5 line reads `current.pan2D` without a null check. If no `Audio` component is enabled in the scene, that line still throws. I'm only changing how the name is written, so that behaviour carries over unchanged.

The entries also need a few more fields: `vibrationTag`, `lerpSpeed` and `_defaultLerpSpeed` (both defaulting to 1), and `_priority`. Callers probably fill these in when they build an entry for the ongoing vibration. In this class I only declare them. Whatever blends intensity by lerp speed or picks by priority lives in the code that reads them, and that code still needs checking.

For the ongoing vibration, the manager keeps the last entry it was handed and the tag that is currently playing. Each call stores the incoming entry as the next level. If the tag equals the active tag, the call returns at once. That way weather code can call every frame, or whenever its parameters change, without restarting the vibration and causing a stutter. If the tag differs, the manager stops the previous tag (if there was one) on its own transform, records the new tag, and starts it with `SetVibration(tag, transform, null, null)` unless it is empty. I considered keeping a list of concurrent ambient layers. But the stated need is "a new tag replaces the old", and a single slot makes that rule obvious.

Some edge cases follow from this design. An empty or null tag stops whatever was playing and leaves nothing active. Both null and the empty string count as "no tag", but they compare unequal to each other. So going from null to "" takes the stop branch, which is harmless because `IsNullOrEmpty` guards both the stop and the start. Passing a null entry would throw when the method reads its tag, so callers must always pass an instance; the manager's own `_nextLevel` starts out as a fresh one. The stop and start both use the manager's transform, so they must match on source, or a stale ambient vibration could keep running.

Tests should check the following. Calling twice with the same tag does not stop or restart anything, yet the stored entry is still updated. Switching from tag A to tag B stops A and starts B. Switching to an empty tag stops A and starts nothing. With `LOGVIBRATION` off, which is the default, nothing is logged. With no `Audio` component enabled, vibrations still play on the non-PS5 path.